The comments in the licensing library and the Shelly driver mix spellings. The doc comments say "licence", but every type and member is spelled "License": LicenseHttpResponse, ILicenseTransport, ILicenseScheduler, ILicenseStore, LicenseConfig and so on. The documentation should use the American "license" everywhere, to match the identifiers. That way readers and IntelliSense see one spelling, and searches for the term find both the comments and the code. Behaviour must not change.

Right now the XML doc summaries and inline comments use "licence", for example "Result of one GET to the licence server." and "the callback runs outside the lock, since it takes the licence's own lock." The identifiers they describe all use "License". Searching for "license" skips the prose, and a reader wonders whether the two words mean different things. The fix is a text-only change from "licence" to "license" in comments. The same wording shows up in the messages file, the store, the verdict and config files, and the platform driver, so I change all of them in one pass rather than only this transport and scheduler file.

I keep the change to comments. I don't touch identifiers, because they already use "License", and renaming anything public would break callers for no gain. String literals need care. The DefaultLicenseUrl value contains the Portuguese "licencas", which is part of an address and not English prose, so it stays as it is. I should also check that no user-visible status text in LicenseMessages or log strings still says "licence"; if some does, I'll decide on it separately, because that is output and not documentation. No test pins this down. The build should compile unchanged, and a project-wide search for "licence" should find no comments.